Outdoor units brought in through an import, such as from Excel, are not marked as base (parent) units the way units created in the editor's grid are. Because of this they are left out of the outputs that include only parent units. Imported outdoor units should behave exactly like grid-created ones and appear in those outputs.

Every import path sends its outdoor unit through SetOutdoorSetting. Today that method takes whatever ModelNo the caller set. Units created in the editor's grid are base units with ModelNo 1, and the parent-only outputs read them through IsParent. An imported OutdoorSetting probably arrives with a different or default ModelNo, so IsParent is false and those outputs skip it. I could patch each importer on its own, but SetOutdoorSetting is the single point they all share. Setting outdoor.ModelNo = 1 there, before the cache lookup, covers the Excel import and any other import with one line. One thing still needs a look: whether anything other than an import calls SetOutdoorSetting with a ModelNo that has to be kept. The comment should say why the value is forced.

For the test, the existing Excel import case already checks the names, models, interface numbers and line addresses of "OU-1" and "OU-2". I will add an assertion that every imported outdoor unit reports IsParent. That fixes the behaviour in place: imported units count as parents.